When an EMV batch or reversal result is built on top of an earlier result, the status the reader already reported, such as a termination that came before the reversal data, gets replaced by APPROVED or DECLINED. That loses the real outcome. The earlier status should be kept, and APPROVED or DECLINED used only when there is none.

The TransactionResult constructor that takes tags, a previous result and isOnLineApproved copies fields from previous, such as ValidationKey and AdditionalParameters. Then it sets Status unconditionally from isOnLineApproved: "true" gives APPROVED, anything else gives DECLINED. So if the reader already terminated the transaction and the reversal tags arrive afterwards, the termination status is overwritten. I change the assignment so that an existing Status wins, falling back to the approval flag only when it is null.

This depends on the copy block assigning Status from previous, which I still need to confirm. With no previous result, Status should be null at that point, so the old behaviour holds. An empty-string status would count as set and survive. I should also check whether the status might need to be cleared when the gateway actually approved after a provisional status. I'll update the summary to describe this behaviour and note that tags are looked up in upper case. Tests should cover three cases: a previous termination status stays, a null previous status with "true" gives APPROVED, and with anything else gives DECLINED.